On the student registration audit list (学历生注册审核), clicking a student's name is meant to open that student's registration detail page (student_zcinfo.aspx) in a view-only popup. The link points to a path under "/xjgl/", which does not match where the page is served under StudentRecords, so the popup fails to load. The name should open the correct detail page.

The query that fills the grid builds the name column in SQL. It wraps each HTML-encoded xm in an anchor whose onclick calls window.open on UrlBase + "/xjgl/student_zcinfo.aspx?xh=…&Action=view". The pages now live under StudentRecords, as the namespace Gmis.StudentRecords and the menu link to StudentRecords/StudentRegAuditList.aspx both suggest. That makes the "xjgl" segment a leftover, and the popup URL has nothing behind it. The only fix needed is to replace that one path segment with "StudentRecords". I keep the encoding chain (ampersand first, then <, >, double quote and single quote) and the doubled-quote SQL escaping as they are, since they are correct. Other pages in the same area probably still build "/xjgl/" links, and they need a separate look.

A test should load the audit list for a test grade and assert that each row's anchor starts with window.open('/StudentRecords/student_zcinfo.aspx?xh=<xh>&Action=view'. That check confirms the corrected path, and the visible name, college, major, 注册请假 type and remark should still render. Approving and revoking checked rows should then update the count shown as (共:N人).